On Mono the shell has no "runas" verb, so restarting WSHelper elevated cannot ask for higher rights. The restart only launches another copy with the same rights, which tries to restart again, over and over. When elevation is not available, the program should simply end, the same way it does when the user refuses elevation.

RestartElevated builds a ProcessStartInfo for Application.ExecutablePath and quotes each command-line argument. It sets Verb to "runas" and calls Process.Start. It ignores a Win32Exception, which is what happens when the user refuses elevation, and then calls Environment.Exit(0). Under Mono the shell has no "runas" verb, so probably either the verb is dropped or Process.Start just runs the program as usual. Either way the new copy has the same rights. It finds it still needs elevation and restarts again, with no end.

I'll check startInfo.Verbs for "runas" before starting the process. If the verb is missing, nothing starts, and the method goes straight to Environment.Exit(0), the same path a refused elevation takes. That way no copy without rights can keep relaunching. The existing try/catch moves inside that check unchanged. The doc comment needs updating to say that a shell without the verb also ends the program. A test should confirm that when Verbs lacks "runas", no process is started and the program exits.